The generated C# for the GER_CurrencyBank table is cluttered with explicit `(object)` casts in several places where a value goes into an object-typed slot. This happens where `_forUpdate` or `returnValue` is handed to the pre/post event-handler argument container, and where `value` is passed to `SetNullableFieldValue` for `CentralBank`. The casts add nothing, because the conversion to object happens implicitly anyway, and they make the code harder to read and draw redundant-cast warnings. Please remove them so the code is cleaner and the event-handler and debugger paths behave exactly as they do now.

The table class wraps methods like `find`, `checkBankSupport` and `validateWrite` in pre/post event-handler plumbing. When a handler is registered, the code packs arguments into `__xppPrePostArgs_xppParm` through `addArg` and `setArg`, sets the return value through `setReturnValue`, and reads the results back through `CastHelper.ToBoolean` and `CastHelper.ObjectToString`. In several places a boolean (`_forUpdate` or `returnValue`) is written as `(object)_forUpdate` or `(object)returnValue` before being passed in. The debugger proxy's `CentralBank` setter does the same thing with `value` in its call to `SetNullableFieldValue`. Meanwhile `_currencyCode` is passed to `setArg` with no cast at all, so the casts are inconsistent as well as unnecessary.

These arguments are presumably typed as `object`. If so, passing a bool boxes it implicitly, and the explicit cast compiles to the same boxing operation. Dropping the casts is purely cosmetic and removes the redundant-cast noise. The one thing I need to confirm is that none of these methods has an overload that would win overload resolution once the cast is gone. An overload taking `bool` directly, or a generic overload, could change which method is called. I should look at the parameter types of `addArg`, `setArg` and `setReturnValue` on the pre/post args type, and of `SetNullableFieldValue` on the debugged object. `SetNullableFieldValue` matters most here, since a nullable-aware overload taking a typed value could treat the value differently from an object one. If each method has a single object parameter, the behaviour is identical.

I'm deliberately leaving the reading side alone. `CastHelper.ToBoolean(getArg(...))` and `CastHelper.ToBoolean(getReturnValue())` are real unboxing conversions, not redundant casts. The `EdtHelper.GetEdtStringTruncated` wrapping on `_currencyCode` in the pre-handler is also meaningful and stays. I'm not rewriting the handler plumbing more broadly either, because the aim is just to remove noise without changing structure.

A regression test should register pre- and post-event handlers on `find`. It should check that `_forUpdate` arrives as a boxed bool, and that a handler changing it in the pre event is read back correctly. For `checkBankSupport` and `validateWrite`, it should check that the post handler sees the original boolean return value, and that an override it sets is what the caller gets back. A debugger-proxy test should set `CentralBank` and confirm the stored field value is unchanged from what it was before.